Several local variables in the replica code have terse, unclear names: lcmd, lacl, lap. Worse, lcmd names a ClassDef in some places and a Model in others. A reader has to trace each declaration to know what a variable holds, which slows review and invites mistakes when this code is edited. I want these locals renamed so that each name says what the variable holds, and I want the same kind of object named the same way everywhere. Behaviour, control flow, exceptions and messages must stay exactly as they are. This is a readability cleanup only.

Today the schema and lookup code uses lcmd for the ClassDef returned by _modelSet.getItem(i).getClassDef(). That happens in appendSchema's two loops, in needxds and in getClassDef(String uuid). In the model collection, the same name lcmd holds a Model cast from _models.elementAt(i) in both indexOf overloads. lacl holds a class name in add, in append and in verify, where it also goes into the ClassDefException messages. In getPointedInstances, lap is the Instance[] that a multi-valued attribute returns from llInstance.getValue(k). None of these names describes its contents, and lcmd means two different things, which is the real cause of the confusion.

My plan is to rename based on type and role. ClassDef locals become lClassDef, Model locals become lModel, class-name strings become lClassName, and the pointed-instance array becomes llPointedArray. The double "ll" prefix is already used in getPointedInstances (llAttr, llInstance, llPointedInstances), so it fits there. I would rather rename in place than restructure, for example by pulling out helpers. Pure renames are easy to review and clearly keep behaviour the same. Each variable is scoped to a loop body or a method, so I can rename within that scope and nothing outside it can see the change. I have to catch every use inside each scope: the for-loop bound, the contains check and addElement in getPointedInstances; the isImportedClassDef call and marshall in appendSchema; and the string concatenations in the verify exception messages. Those messages only concatenate the variable, so their text does not change. I also need to check that the new names don't shadow or collide with existing locals or fields in those methods.

No new behaviour needs its own test. The existing tests for schema output, needxds, getClassDef by uuid, indexOf, add/append duplicate handling and verify's exception messages should all still pass, and a clean compile shows that no reference was missed.